When reading a Cartão de Cidadão fails with an error code other than "no readers found", "card not present" or "service not initialized", the application hides its controls and shows nothing, so the user has no idea what went wrong. Any other failure should still produce a message box showing the underlying error text and the step where it happened, so problems can be reported and diagnosed.

Right now the catch handler hides the attempts label and the address checkbox, then runs three independent `if` checks against `x`: `SC_ERROR_NO_READERS_FOUND`, `SC_ERROR_CARD_NOT_PRESENT` and `PTEID_E_NOT_INITIALIZED`. Each gets a Portuguese exclamation box. Any other code falls through all three and nothing is shown, which the comment above them even admits. The failure gets swallowed, and the UI is left in a reduced state with no explanation.

I'll turn the checks into an `if`/`else if` chain and add a final `else` that shows `ex.Message` followed by `line` in parentheses. I take `line` to be a step marker set as the read goes along; its meaning still needs a check. Chaining matters because a plain trailing `else` after separate `if`s would also fire for the first two known codes and give two dialogs. I'll update the comment to match. A test should check that each of the three known codes still gives exactly its own message and only one dialog, and that an unlisted code shows a single dialog with the exception text and the marker.